When an exam is created from a ready-made exam during optical-form upload, the exam record is stored first and the remaining steps run afterwards: checking the detected answer blocks against the exam's subjects, saving the optical file and form link, and filling the preview. If any of those later steps throws, the half-finished exam stays in the database and the result still carries its ID. Users then see a broken, orphaned exam. A failure after the exam is created should leave nothing behind, while the original error still reaches the caller.

Today the flow calls CreateSinavFromHazirSinav, and only then runs DogrulaSinavDersleriOptikBloklari against analiz.DersBloklari. After that it sets result.SinavID, reports progress, builds the bytes with ConvertSatirlarToByteArray, stores them with SaveOptikFormAndFile, and calls FillSinavOptikFormVeOnizleme. The validation deliberately runs after creation because it needs the created exam's subjects. The consequence is that a validation failure, or a failure while saving or building the preview, leaves the created exam committed. SinavID may already be set on the result at that point.

I am wrapping everything after creation in a try block. On any exception I delete what belongs to the new exam and rethrow. That means removing its map rows through MapDAL.DeleteBySinavID and then the exam itself through SinavlarBLL.Delete, in that order so dependent rows go first. The cleanup sits in its own try with an empty catch. A failure during cleanup must not hide the real exception, which is what the user needs to see. I also clear result.SinavID so no caller picks up an ID for a deleted exam. I use a bare throw to keep the original stack trace. Moving validation before creation is not an option, since it depends on the created exam. A transaction spanning the BLL and DAL calls would be a bigger change than this needs.

There are edge cases. If SaveOptikFormAndFile fails partway, the stored file or form link may still remain. I need to check whether MapDAL.DeleteBySinavID or SinavlarBLL.Delete cover those rows, or whether the exam delete cascades, probably through the form link tables. If creation itself throws, sinavID is never assigned and cleanup is not attempted. That is correct, though whether creation cleans up after itself still needs a look.

A test should force DogrulaSinavDersleriOptikBloklari to throw on a mismatched block set. It should then assert three things: the exam row and its map rows are gone, result.SinavID is null, and the original exception propagates. A second case should make the cleanup delete throw and confirm the original exception still surfaces.